In AudioManager, PlayBGM and PlaySE each repeat the same logic: a settings check, lazily creating their AudioSource, then playing. I want that create-if-missing step to live in one place, so each method is just a settings check plus a play call. Audio behaviour must stay exactly the same.

Right now PlayBGM returns early unless General.BGM is 1, then creates bgmSource with AddComponent if it is null and passes it to Play. PlaySE does the same with General.SE and seSource. Play only sets the clip from Resources under "Sound/" and starts playback. The null-check-and-create block is copied in both callers, and any new channel would copy it again. I can't just move that check into Play as it stands, because Play takes the source by value. A component created there would never be stored back into the field, so each call would add another AudioSource. Passing the source by ref lets Play assign the field directly.

I'll also flip the early returns into positive conditions, since each body becomes a single call. Disabled settings still skip both creation and playback, exactly as now. A test should confirm that calling PlayBGM twice leaves only one AudioSource added for background music and that bgmSource is set afterwards. It should also confirm that with General.SE not equal to 1, PlaySE creates no component at all.